In the Patcher test helper that drives FormPatcher, the end button is stored as a plain Control, and Click has to cast it to Button every time. I would like the button's real type to be stated once, where the field is set. The cast at the click site should go, so Click reads plainly.

Right now the helper class keeps _Button as a Control, fills it from _Form.Controls["btnEnd"], polls its Visible property through OnWindowThread, and then in Click casts it back to Button inside the BeginInvoke delegate so it can call PerformClick. Visible exists on Control, so the polling loop does not need the narrower type. Only the click needs it. The cast in the delegate also runs on the window thread, so a wrong type would show up there instead of at setup.

I'll declare the field as Button and cast once at assignment in the constructor. A control under that name that is not a Button then fails right after Assert.NotNull(_Form), close to where the form is found. A missing control still gives null, as before, and the visibility loop would still hit that. The polling loop and the Thread.Join check do not change. Nothing else in this file needs to change, and the existing tests that call Click should keep passing unchanged.